The test host's lookup of an active object by name returns the first match it meets, or fails when there is none. The menu scene now has several active GUI objects sharing one name, some placed off screen, such as carousel mode buttons. Tests that tap or click by name can therefore hit an off-screen copy. The lookup should prefer a copy that is visible on screen.

Right now `Find` walks `Engine.ActiveObjects()` and returns the first object whose name matches. If nothing matches, it throws an ArgumentException. Order is all that counts. The new menu scene builds a carousel from prefabs, so the same name can belong to more than one GUI object, and some of those sit off screen until the carousel turns. Tapping by name then depends on which clone the engine happens to list first.

I'll pull the GUI check out of `ScreenPoint` into an `IsGui` helper, since both places need it. In `Find`, a matching non-GUI object still returns at once. A GUI match returns only if its screen point falls inside 0..Screen.width by 0..Screen.height, edges included. Otherwise I remember the first GUI match and return it when no on-screen one turns up. That keeps the old behaviour for single matches and for all-off-screen cases, and the no-match exception stays as it was. I won't test the on-screen rule on world objects, because camera projection for them is a separate question. Menu tests that tap carousel buttons after swiping should pin this down.